Accepting or declining several friend requests in quick succession does not reliably clean up the backend. Each request's removal relies on a lookup that is kept somewhere shared and only read a frame later. When two of them overlap, one can act on the other's lookup, so a request may stay on the backend or the wrong one may be touched. Every accepted or declined request should be resolved correctly, however fast the user taps.

Today Accept adds the sender to Friends, tells FriendsUpdater, saves to PlayerPrefs, calls Drop, refreshes any FriendsList, and then starts AcceptOnAzure on AzureService.instance. That coroutine runs InsertFriendship and then DeleteFriendRequest. Decline calls Drop and starts DeleteFriendRequest directly on the same service. DeleteFriendRequest stores its lookup in a static field and reads it a frame later. So two of these calls started close together can overwrite each other's lookup. Nothing stops that from happening when the user handles rows one after another.

I'll fold both paths into one static coroutine, OnAzure, with an accept flag. A static busy flag makes each call wait, yielding a frame at a time, until the one before it has finished. That serialises the calls without touching DeleteFriendRequest itself. I'd rather not reach into the database helper, which other callers probably use too. As SwitchToLandscape is doing, I'm also moving this work off AzureService.instance. The FriendRequestManager above the row outlives its rows, so the coroutine runs on the manager instead. The row only goes at the end of the frame, so the lookup via GetComponentInParent still works. I'm calling Drop after the list refresh, just before that lookup. I still need to check that Drop only destroys the row and does not detach it from its parent.

A test should accept one request and decline another in the same frame, or back to back. It should then check that both FriendRequest rows are gone from the backend and that a Friendship exists only for the accepted sender.